The management model no longer builds against the updated shared APIs: the tree container now expects a collection of root items, and the import dialog model wants an extra boolean argument. It needs adapting so the tree and the internal import still behave as before.

Right now the constructor builds TreeMainRoot by handing the single TreeRootItem straight to MgmtItemContainer. DoImportInternal builds an ImportDialogModel from ElementCache and this, then hosts it in an ImportDialog. Neither call fits the signatures these types now have, so this is an alignment job and not a change in behaviour. Other call sites are being brought into line at the same time, such as AcquireLock taking a second flag and ERPTableTreeItem losing readonlyMode.

For the tree, I wrap TreeRootItem in a one-element array. That keeps exactly one root, as today, without adding an overload to the container. For the import dialog, I pass false explicitly. I still need to check in ImportDialogModel what that flag controls. The value I pick has to keep the current import flow unchanged, and false is probably the default-like choice. The ElementCache reload after the dialog closes stays as it is. A test should check that the tree shows a single root and that the internal import still opens and reloads ElementCache.